When a minigame is started directly, without its tutorial having been shown first, its reference to the minigame canvas is never set. The game then runs without the shared canvas and breaks. Starting a game should work whether or not the tutorial came first.

Right now `minigameCanvas` is assigned only on the first `ShowTutorial`, which is when UIController hands it over. The doc comment on `poseNet` describes the same pattern: it is set on the first `ShowTutorial` and stays null in standalone mode. `StartGame` just stops all coroutines and launches `StartGameDelayed`. If a game is reached without the tutorial path, for example through a debug key or a UI flow that skips it, `minigameCanvas` is still null when the game probably needs it for HUD and end-of-game work. The other minigames share this gap, so each `StartGame` gets the same fix.

At the top of `StartGame` I'll fetch the canvas lazily from `UIController.instance.GetMinigameCanvas()`, but only when the field is still null and the instance exists. That keeps standalone mode working with no UIController present, and it leaves an existing reference untouched. I'll reword the comment so it names `StartGame` as well.

It needs a test: calling `StartGame` with no prior tutorial, with a UIController present, should end with a non-null canvas. With no UIController it should still leave the canvas null, as before.